Some gameplay values are coupled in ways that make tuning risky. In the Avenger's attack coroutines, the half-second pauses (30 frames at 60 fps) are taken from ThrowRange, the knife-throw distance, so adjusting how far the player can throw would also change how long stealth kills and throws take. The camera scope likewise steps left and down by a hard-coded amount while moving right and up by CameraMoveSpeed, so changing that speed makes camera movement lopsided. Attack pauses should depend only on timing, and camera movement should be symmetric in all four directions. Some small cleanups along the way are welcome.

In Avenger, the hide-and-attack coroutine and the assassination and throw coroutines wait with WaitForSeconds(ThrowRange / Application.targetFrameRate). A comment says this reuses ThrowRange as a frame count of 30. ThrowRange is also the distance checked against distanceKilledEnemy.magnitude, so one field controls two unrelated things. I will make each of these waits an explicit 30f / Application.targetFrameRate. The 30f literal also keeps the division in floating point whatever type ThrowRange has, which probably matters if it is an integer field. I will leave the comment explaining the reuse out, since the reuse is gone. ThrowRange stays as the range check. If ThrowRange is 30, as that comment says, timing does not change. A separate duration field would also work, but these pauses have no designer-facing meaning beyond "30 frames", so a literal is enough.

killedEnemy is already typed as moving_AI, so calling GetComponent<moving_AI>() on it before KnifeKilled and ThrowKilled is redundant. I will call the methods directly. The lookDirection == Vector3.right argument stays as it is. The nearest-enemy MinBy lambda also has an extra pair of parentheses that I will drop.

The same kind of cleanup applies elsewhere. In scope_mover, left and down use -0.2f with a comment claiming it matches CameraMoveSpeed. I will negate CameraMoveSpeed instead, so the four directions cannot drift apart. tutorialGimmick should use Mathf.PI in place of the long literal, and massageviewer's (64) parentheses go. A test should check that knife-kill and throw delays stay at 30 frames when ThrowRange changes, that throws still respect ThrowRange as a distance, and that camera steps have equal size in every direction.